Retrying browser initialization after it has already succeeded once fails: a second WebView2 environment is created, and the browser rejects it. A retry can also replay the OAuth callback received at launch a second time. Retries should work in both cases, and each callback should be handled at most once.

Right now the init method always calls CoreWebView2Environment.CreateAsync with the user data folder and passes the result to SiteBrowser.EnsureCoreWebView2Async. The handler comments already say a retry reruns this method. If the first run got the core up, the control is bound to its environment, and giving it a fresh one throws ArgumentException. The fix is to read SiteBrowser.CoreWebView2 first and reuse its Environment when it exists. Only when it is null, on the first run or after a failed start, do I create a new one. I prefer that over catching the exception, because the exception would hide real failures and the reuse costs nothing.

The callback block clears _queuedOAuthCallback but leaves App.OAuthCallback alone. Because the launch value takes priority, a retry would handle it again. I'll null App.OAuthCallback right after reading it. I should check that nothing else reads it later. Tests: a second init after success must not throw, and the callback handler must run only once across two inits.